In the weapon part upgrade popup, both upgrade paths send the part-level-up request under an unrelated message ID cast into the protocol's MsgID type. The server therefore does not get a proper part level-up request. Both paths should send the request as a weapon part level-up.

In UIPopWeaponWidgetUp, two places build the consume info, set consume.iTarget to targetDetail.iId, and call FWeaponUtil.Instance.HandleReqWeaponOp with the target id, TargetWidgetID and op type 0, which the comment says means "upgrade part". The first argument is (protocol.MsgID)MsgID.TssHiheroOpReq. That casts a value from a different MsgID enum, and its name has nothing to do with weapon parts, so the request goes out under the wrong ID. The fix is to pass protocol.MsgID.MSGID_WEAPON_PART_LEVELUP_REQ directly in both places. Using the protocol enum member directly also drops the cross-enum cast, which would otherwise keep the two enums tied together.

The other arguments stay the same. Other files in the same change move to new enum and int types, such as NetState and the (int) casts. I should check that HandleReqWeaponOp still takes protocol.MsgID. A test should confirm that upgrading a part from either path sends MSGID_WEAPON_PART_LEVELUP_REQ with op type 0, the right target id and TargetWidgetID.